The test helper that starts a scene can't set saved progress or the calendar day before the scene loads, so hub tests can't cover first-play versus returning behaviour, weekday-dependent rooms, or the secret key. It also ignores errors returned by played commands, so a mistyped command passes silently.

Right now Play.Load calls Session.Start(scene) and then runs each command through s.Do, discarding the returned string. Session.Do reports problems like "missing argument" through that string instead of throwing, so a test with a broken command still goes green. I'll assert that every command returns an empty string. I'm also adding an overload that takes an Action setup and passes it to Session.Start. Start runs it after UnityHost.Reset and before the scene loads, so PlayerPrefs and Settings.today set there are what the scene's Awake/Start sees. Setting prefs after Load would be too late. The old signature forwards with a null setup.

For the day, Settings.today's setter fires OnNewDay when the stored day stamp differs. So Play.Day picks a fixed reference date and adds the offset to the requested DayOfWeek, using (day − ref + 7) % 7 to keep it non-negative. On a fresh state that counts as the first start of that day. Tests should pin Tuesday's announcement and presentDailyActivity being set.